The shared operations code refers to enum members by names that do not match the ones the configuration and discount enums declare. The members involved are the operations lock mode, the discount method, the discounted-price selector and the "change all currencies" ask setting. Because the names differ, the code does not build cleanly against those enums. The sibling operation classes are being aligned to the declared names too. These references should use the declared names. Behaviour must stay exactly as it is: the same lock filtering, discount expressions, price selection and currency prompt.

This shared operations file uses enum members in four places. Both document-number lookups filter by lock date only when `Config.OperationsLockMode` is not `EnumLockModes.lmFullAccess`. The discount builder matches `discountMode` against `TDiscountMethod.dmDefault` and `dmPercentFromPrice`. The price-column gate compares `priceToDiscount` with `DiscountedPrice.dpInitialPrice` and `dpAlternativePrice`. The currency-change prompt checks `CheckMatching.chmAsk`, `chmAsk_Yes` and `chmAsk_No`. None of these match the vocabulary the neighbouring classes are moving to, such as `TOperationState.Edit`, `DiscountedPrice.PriceIn` and the long `dmBasedOnDocument...` discount names. The enum declarations probably use those names, so these references need to follow them.

The real work is mapping each old name to the new member by meaning, not by position. For the lock mode, `ProductionCustom` treats the "no lock" state as `EnumLockModes.None`. Its comment calls that state NotApplicable. So the checks here become "not `None`". That keeps the lock-date filtering on in every mode except the one without a lock.

For discounts, the first case builds the price from the rounded gross through `GetAdjustedPriceExpression`. That is the VAT-exclusive, discount-inclusive method, so it maps to `dmBasedOnDocumentPriceExcludeVatIncludeDiscount`. The case that treats the discount as already contained in the price uses `Discount / (100 + Discount)`, and it maps to `dmBasedOnDocumentPriceIncludeVatExcludeDiscount`. That same mapping applies in the second, shorter Select as well. The selector gate becomes `DiscountedPrice.PriceIn` and `PriceOut`, since they name the same columns the string match tests for. The currency members become `Ask`, `Yes` and `No`.

I could instead add the old names back as aliases on the enums. That would leave two names for each state, and the sibling classes are already switching to one. So I would rather change the call sites and keep a single vocabulary.

The risky edge is that every one of these Selects has a `Case Else`. If I map a discount member to the wrong name, or to one that is never set, nothing fails. The code just drops to the plain percentage expression, `targetPrice - targetPrice * (Discount / 100)`, and totals drift with no error. The same goes for the price gate. A wrong `DiscountedPrice` value makes both "pricein" and "priceout" return the undiscounted column. On the lock side, picking a member that means "full lock" instead of "no lock" would invert the filter. It would then skip the lock date exactly when it should apply. The redundant-looking `<> CheckMatching.No AndAlso = CheckMatching.Yes` condition keeps its shape. I am only renaming the members in it.

Other files need the same treatment, and the write-out and waste classes are being updated alongside. I still need to search the project for any remaining `lmFullAccess`, `dmDefault`, `dmPercentFromPrice`, `dpInitialPrice`, `dpAlternativePrice` and `chm*` uses. Stored configuration values also need a look. If `ChangeAllCurrencies` or the discount method is saved as a number, the underlying values must not have shifted.

Tests should pin down the following. Each discount method yields its expected expression for a purchase and a sales target, for example price 120 with discount 20 giving 100 in the contained-discount mode. Only the column chosen by the selector gets discounted. Both number lookups apply the lock-date filter in every mode except `None`. The currency prompt appears in ask mode, a checked Yes or No is saved, and the stored Yes returns true without asking.